When a chained bomb blast reaches a block that an earlier blast in the same chain has already broken, that block is counted again. The break count and the growing per-turn score come out too high. Each broken block, bomb or not, should count exactly once per turn.

Right now DespawnBlock always calls DespawnElement, increments breakBlockCount and adds the next step of the 10·n score, whether or not the element is already gone. The problem is the order in which a blast works. A blast probably collects its victims before it handles them one by one. If one of those victims is a column bomb, that bomb clears its column, and a square in both areas is broken there first. When control returns to the outer blast, its list still holds that square, so the square is counted a second time. A bomb can be hit the same way: its blast would go off twice. Re-querying the board inside every blast loop would mean touching each bomb type. I would rather add one early return on IsDespawn at the top of both DespawnBlock and DespawnBomb, and note this in their doc comments.

For the test, I put the column bomb at (8, 5), a neighbour of the range bomb at (7, 5), and a square at (8, 4), which lies in both blasts. After the shot only (3, 4) should remain. The score should be 10 through 50, and CurrentLevelBreakBlock should be 5.